Parsing a company theme pack or its feed throws when the server sends junk, such as a cut-off pack, an HTML error page, or a number given as text. A bad download should be rejected quietly as "no theme", not crash the caller.

The tests already pin down that `CompanyTheme.Parse` returns null for an unknown schema, and that `ParseFeed` returns null for a short sha, a zero size or a size above `MaxPackSize`. They only cover input that is valid JSON. The parsing probably reads the document with a JSON reader and takes numbers with typed getters. If so, truncated text like a pack cut off inside "colors", or a proxy page like "<html>502</html>", throws from the reader. A `"schema":"1"` or `"size":"10"` probably throws from the getter, because the value is a string and not a number. I still need to confirm this in the parser.

I want every malformed input to end as null, so that callers keep treating it as "no usable theme". I prefer checking each value's kind before reading it over a blanket catch, because a blanket catch could hide real bugs. The parse itself still needs to catch the JSON exception for broken text. A numeric string is not coerced: "1" and "10" are rejected, not accepted as numbers. The tests pin down all four cases: a truncated pack, a text schema, a non-JSON feed and a text size.